The expedition packet handlers still take their protocol codes from the flat ServerToClient enum and use short, relative references to the event and entity statics. They should use the new per-domain Game.Expedition code grouping and fully qualified Logic paths. Without this they break, or resolve wrongly, once the old enum goes away.

Today the friend-invite handler's protocol property returns ServerToClient.EQA_InviteFriend. On a successful read it calls NEvent.Static.GameExpedition.OnInvite(charNo, charName). Both names are resolved relative to the Logic.NProtocol.NState.NRun.NExpedition namespace. The codes now seem to live under NCode.Game.Expedition, with the E prefix dropped, so EQA_InviteFriend becomes QA_InviteFriend. The matching value must map to the same packet ID, which still needs checking. I fully qualify the event call as Logic.NEvent.Static. Relying on enclosing-namespace lookup is fragile: a nested NEvent or Static introduced elsewhere could shadow it.

The same pattern applies to every sibling handler in this namespace. That covers the guilder invite, the invite, refuse and time-slow notices, notify, quick enter, accept, time over, room change, info, and revive cash/item. Where they touch Static.Entity.User, that becomes Logic.Static.Entity.User. Parsing and asserts stay unchanged. A test should confirm that each handler still registers under the same numeric code and that OnInvite still fires with the parsed charNo and charName.